The order management view model in WpfClient.Moudlues.OrderManagement.ViewModel carries a stale import of the HttpClientServices transport namespace. Its references to the JSON conversion, tracing and MEF event-definition tools should resolve cleanly, so the file builds without touching its logic, in line with the using cleanup elsewhere.

Right now the file imports LorveZo.WpfClient.Transport.HttpClientServices next to the ClientService transport namespace. It probably reaches the tool helpers through short prefixes such as JsonConvertTool, TraceManager and EventDefine, which only resolve if something in scope supplies them. Dropping the stale HttpClientServices import is the cleanup the rest of the solution is doing. Afterwards I need those three prefixes to point unambiguously at LorveZo.Tool.JsonConvertTool, LorveZo.Tool.TraceManager and LorveZo.Tool.MefTool.EventDefine.

I'm using namespace aliases instead of plain using directives for those namespaces. A plain using would pull every type into scope and could collide with same-named types from the DTO, Hall or DtoMapDtoModel imports. Aliases keep the existing qualified call sites unchanged, so no body code needs editing. I still need to check that no type named like an alias is already in scope, since that would make the name ambiguous. There is no runtime behaviour to test. What matters is that the project builds and that the event subscriptions and JSON calls in this view model still bind to the same types as before.